The FEM domain code repeats the same small tolerance, written as a bare 1e-6, in many places: section validation, the zero-length and zero-area beam checks, finding nodes that lie on a beam segment, the strip-width generator, and the skipping of negligible equivalent nodal forces. Because each copy stands alone, nothing ties them together, and changing the tolerance means hunting down every copy and hoping none is missed. All of these general "is this effectively zero or equal" checks should share one project-wide FEM tolerance, with the current behaviour kept.

Right now each call site passes its own literal. The section check calls DoubleService.IsZero with 1e-6 for E, Nu, F, FullHeight and FullWidth and with 1e-10 for the three inertia values. The model check uses 1e-6 for beam length from FemService.GetLength and for b.Section.F. The node-splitting loop uses FemGeometry.IsZero2 with 1e-6 to make sure a candidate node is not at Node1 or Node2 before it tests IsPointOnSegment. The generator and the equivalent-force code also hard-code the value, once as 1E-6 and once as 1e-06. The tolerances are meant to match, but nothing in the code makes them match.

I want every general-purpose 1e-6 to refer to the shared FEM epsilon constant on FemConstants. It has to be 1e-6 so that no result moves; I still need to confirm its declared value before I rely on it. I am leaving the 1e-10 inertia tolerance as a literal on purpose. The comment above it says those values are much smaller and need a finer check, so folding it into the common epsilon would change behaviour. A separate named constant for it is possible, but one use does not justify that here.

The comment in the section check still quotes "1e-6" for the other values. That stays true only while the constant keeps that value, so I should reword it to refer to the shared tolerance. Beyond this file, the same change goes into the generator, which uses both IsEqual and IsZero, and into the code that adds reversed equivalent nodal reactions as FemForce entries. I also need to search the rest of the project for stray 1e-6 spellings that serve the same purpose. Literals with a different meaning must stay as they are.

Since nothing should change, the tests should guard against a wrong constant value. A section with E just under the tolerance should log the trace error, and one just over it should not. A beam shorter than the tolerance should count as zero-length. A node within the tolerance of a beam end should not split the beam. A force component below the tolerance should produce no FemForce.